When the data-center thread delivers an instruction update, the handler waits for the UI thread to apply the change to OrderInfos while it still holds orderLock. A busy UI thread therefore stalls market-data processing, and if the UI thread ever waits on orderLock the client can hang. Updates should be handed to the UI thread without waiting. A fast burst of updates for a brand-new instruction must still produce one row per command id, not duplicates.

Right now the handler runs on the data-center thread under orderLock. It looks up the command in OrderInfos directly, then uses Dispatcher.Invoke for the Remove or the Insert(0, ...). Invoke blocks until the UI thread runs the delegate, so the lock is held for as long as the UI is busy, and any UI code that takes orderLock would deadlock against it. I'll switch both calls to Dispatcher.BeginInvoke and keep the "UpdateOldOrderInfo" tag. I still need to check that the Dispatcher wrapper has a BeginInvoke overload with that same signature. Marshalling each change keeps collection mutation on the UI thread, and queued delegates should still run in the order they were posted, so a remove and an insert stay in sequence.

Queuing does open a gap. The lookup on the data-center thread sees OrderInfos as it is now, not as it will be once pending delegates run. If two updates for the same new Command_id arrive before the first insert runs, both miss the row and both queue an insert. So the queued delegate has to repeat the lookup on the UI thread. It inserts at the top only if no row exists, and otherwise calls Update(obj) on the row it finds, probably the same update path the existing-row branch uses. A queued Remove on a row that is already gone just returns false. A test should send two rapid updates for an unseen command id and expect one row holding the later data. It should also confirm that the handler returns while the UI thread is blocked.